The x2 income booster earned by watching a video is leaving the city screen. The city bonus tests still drive that flow by pressing the city UI's booster-ad button and checking the booster state, icon and doubled income. They should stop depending on it, so the suite builds and passes without that feature while the click-bonus and building-upgrade coverage stays as it is.

TheX2BoosterFromAVideoDoublesTheCityIncome boots a city with houses and expects 6 coins after 6.5 seconds. It then presses LocationUiSystem.ShowX2BoosterAd and checks several things: Score.X2BoosterIsActive, about four hours left on the booster, CityUi in LocationUiStates.X2AdSuccess, and X2BoosterIcon active. Finally it expects 6 + 12 coins after another 6 seconds. With the video-reward path probably going away, there is nothing left for this test to exercise. I could rewrite it to turn the booster on some other way, but the test is about the ad reward and the UI reaction to it, so I'm dropping it instead. The Enums and UI.LocationTabs usings appear to serve only this test, so they go with it. The preceding test keeps its closing AssertNoExceptions.

The other city bonus tests, such as the click bonus that finishes the Bank upgrade, stay untouched and should still pass. Other tests and code may still mention X2Booster or X2AdSuccess, and those still need a look. One sound test elsewhere now drives ads through AdService rather than raw ad events, which fits the same cleanup.